The monster base class no longer compiles cleanly. It still imports namespaces the project is dropping or no longer uses: audio manager, scene UI, activity modules, level status, enemy mechanics, tiles and DOTween. It also imports the level-entity resource types through a namespace, but those types now live inside a resource type. The file needs to build against the slimmed-down project without any change in behaviour.

This file pulls in Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource as a namespace. The resource is now probably a class named LevelEntityResource in the LevelEntity namespace, since elsewhere a property returns it from LevelEntityManager.Instance.Resource. A namespace and a class with that same full name cannot both exist, so the old import breaks. The simplest fix is to switch to a using static on the class. That keeps the nested types and static members usable by their short names, without qualifying every use in the body. The other option is to qualify each reference, which touches far more lines for no gain. The same switch is needed in every sibling entity file that imports the resource, and those are changing alongside this one.

I'm also dropping the imports this file doesn't need: Core.AudioManager, UI.Scene, the Chanllenge and PlayerPointsActivity modules, LevelStatus, PlayCechanics.Enemy, Tile and DG.Tweening. Before I do, I still need to confirm the body uses nothing from them, especially DOTween extension methods, which fail to compile when their import goes. I also need to check that every resource type the body names is really nested in or static on LevelEntityResource, because using static does not reach anything else. The check is that the project compiles and monster death and scatter behave as before.